After a long time away, a player's stored earned value can end up far above the farm capacity. The farm indicator update then throws an exception, both when the game resumes and when the farm is opened. The indicator should simply show full, with earnings clamped to capacity and no exception.

In GameManager, the farm indicator width is earnedvalue times 125, divided by totalcapacity, and that BigInteger is passed through int.Parse before it goes into localScale. The block right after it does check earned against capacity, setting the scale to 125 and clamping the earnings. But it runs only after int.Parse. When earnedvalue is huge relative to capacity, the ratio overflows int and int.Parse throws, so the clamp is never reached. CountDownTimer has the same pattern on gm.farmindicator and fails the same way, so both places need the fix.

I'll cap the ratio with BigInteger.Min(ratio, 125) before parsing. That leaves the existing clamp block untouched, and any value at or below 125 behaves exactly as it does now. I'll also update the comments in both places.

A test should set a very large totalhrs against a capacity of 100, then resume from a day ago, both with and without clicking FarmClick. It should assert that nothing prints "Exception", that earnedvalue equals "100", that the indicator's x scale is 125, and that the farm opens.